Three rule and drawing problems remain in the table.

First, a partial run can be moved onto a column where only the whole run would fit, not the part actually picked. Second, a column whose first card is wrong is still treated as ready for its next solution card when its second card matches, so a card that breaks the rules is accepted there. Third, when drawing is limited to a clip, as Paint does it, a column a card has left must still be cleared to green.

The tests should cover each case.

For multi-card moves the rule check only asks whether MovePossibleMultipleCount reaches the picked Move.Offset. That counts how many cards could go, but never checks that the bottom card of the picked part lands legally on the target. I will also require MovePossibleSingle for the picked run, rather than reworking the count itself. The test lays King of spades, Queen of hearts and two more cards in column 0, and a single card in column 2. It picks column 0 at line 3 and clicks column 2, then asserts column 2 still holds only its own card.

The solution-readiness check walks from LastLine down to the first line and compares each Game cell with the Solution cell one line up. Its loop runs while Line > GetLowerBound(1) + 1, so the first line is never compared. A wrong first card under a correct second one therefore passes, and the column accepts the third solution card outside the rules. Changing the comparison to >= includes that line. In the rejected-moves test I lay S[6,3] and S[6,1] in column 6 and S[6,2] in column 11, then expect the move from 11 to 6 to be refused, so Moved stays empty.

For clearing a column, the clip is saved, intersected with the column and restored. I will keep ActiveGra.Clip as the saved copy without cloning it again, and dispose of it after restoring. Paint will call SetClip instead of building a new Region. The test sets a clip on DefaultGra, makes two moves that empty column 7, and reads a Screen pixel inside it expecting the green 0,128,0.